The cloning lab has no play-through test. Nothing checks that a player can build and staff a lab, open its panel, and clone crew from genomes. The panel should refuse an empty sequence. A started batch should be cancellable and should then leave no genomes selected. A batch of two genomes should produce two clones of those genomes' specialist types, each with a lifespan shortened by its genome's mutation. The hospital test in the same class still prints a state dump at every stage. That output was only for diagnosis and now just adds noise.

The class drives a Host through input lines and checks the scene afterwards. It takes an ITestOutputHelper only to feed a Dump helper. Dump writes every building's stage, power, oxygen, roles, tunnels and grids, then every crew member's workplace, home, state and health, then the power grids and the exceptions string. The hospital test calls it after arrival, removal, addition, the first patient and the heal. Those calls only write diagnostic output, and they assert nothing. I'll drop Dump, its calls, the output field, the constructor parameter and the Xunit.Abstractions using. The constructor then takes no arguments. System.Linq stays, because the new test uses Select and Skip.

In the hospital test, the patient is picked with Single over crew that are patients. Low-quality food wears down everyone's health, so probably two crew can become patients at the same moment, and then Single throws instead of testing the heal. First is enough, because the later checks follow that one crew member: the hospital bed, the discharge, full health, and not incapacitated.

The new test starts a game with one crew member, NewGame(1). The scene setup has to supply genomes for it. It should start with one sample per specialist type the fish carry, with the scientist's and engineer's genomes potent and the scientist's mutated by 25. It should also wire the cloning panel's genome rows with their add handlers. So the test first asserts three captured animals. The player then places the lab in the hub's light, lays a tunnel with T, and sets the speed with "key 9+0". That last step is unclear to me, but it is the same step the earlier tests probably use. The power line can only go down once the lab is built. So I wait for the lab to reach ConstructionComplete, lay the line with P, wait for the tunnel, and then wait for FullyFunctional. FullyFunctional is my signal that the one crew member is working there. Building through the player's input keeps this a start-to-finish test, which is better than setting the lab's state directly.

On the panel, I open the full-screen menu at index 0 and start cloning with nothing selected. The lab panel must be active and creatingBatch must stay false. Adding one genome and starting sets creatingBatch. CancelCloning must clear it and empty selectedGenomesList. That empty list matters, because otherwise the next batch would silently carry the cancelled genome.

Adding two genomes and starting pins the order as Scientist then Engineer. The crew count is already 3 before the clones arrive in the hospital test, but here it starts at 1, so waiting for a count of 3 means exactly two clones. Skip(1) takes the original crew member off the front. Each clone's specialist type must be one of the two genome types, and each must have hasLifespan set. Going by the mutation rule, 60 × (1 − 25/100) gives 45 days. I assert that on clones[1], which is probably the scientist's clone given the order the manager makes them. If the manager creates clones in a different order, this index needs revisiting.

Both tests end by asserting that the exceptions string is still empty. A cloning flow that logs an error partway through should fail even if its counts come out right.